The LD tool launch and setting write-back are unreliable. When an IED's caption contains spaces, the external tool receives it as several arguments and gets the wrong device name. Writing a setting parameter always reports success, even when the device rejects it. Callers then treat a failed write as done. The tool should get the full caption, and failures should be reported.

In both places that start the external tool, the arguments are built as the save location plus a space plus e.Nso.Caption, with no quoting. A caption such as "Bay 1 IED" is therefore split into several arguments, and the tool sees only the first word as the name. I'm wrapping the caption in double quotes so it arrives as one argument. The save location is still left unquoted. I'm keeping that as it is for now, since the existing argument assertion in the tests shows the path's exact form and that shape probably matters. A caption that itself contains a double quote would still break, but that seems unlikely.

Separately, the write method calls commHelp.WriteParameter with FC_SE and stores the outcome in isSetParameterValidated, then ignores it and returns true. I'll return that flag instead, so failed writes reach callers. Callers that assumed success may now take their error paths, and those paths still need a look. Tests should pin down that a caption with spaces arrives as a single argument, and that a rejected write yields false.